The two-way binding update methods wrap values in casts to the type they already have, such as a bool cast on a toggle's IsOn and an int cast on SelectedIndex. This noise hides what the bindings actually do. Remove it without changing any stored value.

In the mapping settings binding code, the toggle handler writes `(bool)obj33.IsOn` into `MappingSettingsAdvancedData.ShowAdvancedOptions`. The radio-button handler writes `(int)obj50.SelectedIndex` into `MappingSettingsPageData.DisplayMappingRadioButtonIndex`. The existing comment already says SelectedIndex is an int, so that cast does nothing. The IsOn cast is probably just as empty, since the property is presumably a plain bool. If it were nullable, dropping the cast would stop the build rather than change behaviour, so the compiler checks that. Both assignments stay inside the same guards on `initialized`, `dataRoot` and the data object.

Nothing about values should change. A SelectedIndex of -1 (no selection) is still stored unchanged, as the comment states. Other binding code has the same pattern: the combo box SelectedIndex cast, the repeated `PSGCreateDialog` casts on dataRoot, and the `CEKData` and `EKRTabPage` casts. I clean those up together. A test should confirm that toggling writes the matching bool and that selecting, then clearing, a radio option stores its index and then -1.